The block-reading loop and the history and line-noise expiry checks wrap every difference of two sample times in explicit casts to long or double. That clutters code that is already about tick arithmetic and hides its intent. The same logic should read plainly, with no change in which samples are appended or when buffers expire.

Today, when a block spanning t1 to t2 is read, the loop walks t from mCurrentTime, skips any sample with (long)(t - t1) < 0, and otherwise appends values[(long)(t - t1)], so a value's index is its offset from t1. The expiry passes cast mCurrentTime minus a buffer's timestamp to double before comparing it with 20.0*Fs for historyBuffers and 5.0*Fs for lineNoiseBuffers. The casts exist only to move the SampleTime difference into a type that can index an array or be compared with a double. I want to drop them and use t - t1 and mCurrentTime - timestamp directly, so the code says what it means. The same loop pattern in the sibling file gets the identical treatment, and its WaitCallback is passed straight to ThreadPool.QueueUserWorkItem.

This only compiles if a SampleTime difference is usable as an integer index and converts to a numeric type for comparison with a double. I still need to confirm that, and that no operator overload picks a different meaning or loses precision. Tests should show three things: samples before t1 are still skipped, each appended value is values[t - t1], and history and line-noise buffers expire at the same tick counts as before.